When Outlook sends a winmail.dat whose body is RTF with embedded pictures, the converted HTML body contains `<img src="cid:...">` references, but the picture parts never reach the mail's attachments. The inline images show as broken. Both TNEF paths should keep the pictures the RTF-to-HTML converter extracts, so that each cid reference resolves to a real attachment.

The converter itself is hard to maintain. Its parsing runs on a byte cursor whose operations have opaque names, and it calls an encoder class that other code no longer uses. It should read clearly while its output stays the same: encapsulated HTML extraction, underline handling and picture extraction.

The converter parses RTF by walking a byte cursor over the input. `Parse` finds each opening brace, and `ParseGroup` collects text runs, nested groups, control words and `\bin` payloads. `ParseHeaders` uses the same cursor to split a header block into lines, treating space or tab continuation lines as part of the previous header. For pictures, the converter builds a MIME part by hand. It uses a GUID as the Content-ID, base64-encodes the data at 76 columns, and writes a Content-Type taken from the generated file name. That part is the converter's output for an image. The callers that handle winmail.dat only take `ConvertToHtml`'s string and ignore these parts, which is why the cid links point at nothing.

The visible fix belongs at the call sites. After `ConvertToHtml`, each caller should also add the converter's `Attachments` to the attachment list it is building. In the path that tracks `bNeedRelated`, that flag should become true whenever the converter produced any picture, so the message is assembled as multipart/related and the cid references bind.

While I'm in the converter, I want it readable before I trust it with more traffic. The cursor's members have names that say nothing: `cq`, `cs`, `cr`, `ct`, `cw`, `DB`, `bar`, `bap`. The code reads much better as `ByteCursor` with `Next`, `Previous`, `Advance`, `Distance`, `FindBodyStart`, `SkipLine`, `CurrentByte` and `IsAtEnd`. `Length` becomes `Remaining`, because the only use here compares it against the 1 MB cap after the cursor has been advanced by `offset`. The encoding helpers move from `MimeEncoder` to `MimeCodec`, which the other TNEF call site already uses for `EncodeFileName`. I'm doing this as a pure rename rather than rewriting the parser over plain indexes. The control-word scanning has delicate conditions, such as `'` and `~` only at the first position, `-` only right after it, and a space allowed after `\'`. Keeping every comparison byte-for-byte identical is the least risky way to change the names without changing behaviour. I still need to check that `Remaining` really means the bytes left from the current index, since the 1 MB truncation depends on it.

Edge cases stay as they are, and I should not disturb them. `IndexOf`, `IndexOfAny` and `SkipLine` return null at the end, and the loops rely on that. A control word that runs to the end of input makes `ParseGroup` return null, and `Parse` stops. `ConvertToHtml` returns an empty string unless exactly one top-level node results. Empty picture data is replaced with a small two-byte buffer before encoding. The `\bin` branch copies `control.Parameter` bytes and advances by the same amount, with no bound check against the remaining input. The rename leaves that unguarded, and it probably deserves its own follow-up.

Other code probably still refers to the old cursor and encoder names, so the whole project needs a search before this builds. Any file that constructs a cursor by casting from `byte[]` needs the same update.

The tests should pin both behaviour and wiring. The first input is encapsulated HTML using `\fromhtml1` and `\*\htmltag` groups, with a `\htmlrtf` section that must be dropped. It should convert to exactly `<html><body><p>Kept text</p></body></html>`. A plain RTF run with `\ul` and `\ulnone` should give spans with `text-decoration: underline;` and `none;`. For the TNEF path, a compressed RTF body holding a `\pict\pngblip` group with hex data should decode into exactly one attachment with those bytes. The HTML body should also contain an `<img src="cid:...">` that matches that attachment's ContentID.